Remote copies of a synced object misbehave. Before the first update arrives, a copy jumps away from where it was placed and its rotation is wrong, instead of staying put. Once updates arrive, movement does not glide smoothly between sent positions but mostly snaps, and position and rotation are sometimes applied in the wrong space when the object has a parent. Remote copies should hold still until their first update, then move smoothly to each new position over about one send interval, always in local space.

Today the setup code records lastPos and lastEuler but leaves targetSyncPosition and targetSyncQuaternion at their defaults. A non-owner therefore pulls toward the zero vector and gets a default quaternion before any packet arrives. InterpolatePosition builds its fraction from squared distances between the world position, lastPos and the target. It then sets lastPos to the target on every call, so by the next frame the distance to lastPos is zero, t becomes 1, and the copy snaps. It also mixes _transform.position with values that elsewhere are local, and InterpolateRotation writes the world rotation from a target that is local.

I will seed both targets from the current local position and rotation at setup, so a copy holds still. When a position arrives, I record the current localPosition as lastPos, after the optional snap for interpolateMovement 0. Interpolation then becomes a time-based Lerp from lastPos to the target, with t equal to the time since lastSyncTime, times interpolateMovement, divided by sendInterval. lastSyncTime is probably stamped when a packet is read, but I still need to check that. Lerp clamps t above 1. sendInterval cannot be zero because dataTransferRate is at least 1. With interpolateMovement 0 the snap already makes lastPos equal to the target, so the Lerp holds there. Rotation switches to localRotation and still jumps straight to the target.

A test should spawn a non-owner copy and run a few frames, then check that its rotation is still identity. It should then send a position of (1, 0, 0) and step one frame, and check that x lies strictly between the start and the target. After a few more frames x should reach 1.